The output-writing code calls the file-writing helper through its full namespace path, Dorbevo_VB_Converter_To_Cs.Classes.FileHelper, in more than one place. These long inline names are noisy and hard to read. Calls should use the short type name instead, with no change in behaviour.

In the converter's per-file loop, the Python output is written by calling Dorbevo_VB_Converter_To_Cs.Classes.FileHelper.WriteAllText with the full namespace each time. HelperCodeRegistry.WriteHelperFiles has the same long call in the file that holds MethodDetails. I'll add a using directive for Dorbevo_VB_Converter_To_Cs.Classes at the top of each file and shorten the calls to FileHelper.WriteAllText. I'm not wrapping the helper in a new method, because the goal is only readability and the arguments stay as they are: the line-ending choice from Options.Dest.UseSlashNLineEndings and the UTF8Encoding built from OutputFileEncoding.WriteByteOrderMark.

The one risk is name ambiguity. If another imported namespace also has a FileHelper type, or brings in anything that makes the short name resolve differently, the build would fail or bind to the wrong type. I still need to check the other using directives in both files. No new test is needed. The existing output checks should confirm that file contents, line endings and byte order marks come out exactly as before.